The home view test fixture repeats the same long lookup chain to get at the grid control inside the flat data set grid. Both the row list and the search test do this. The fixture should give tests direct access to that grid control so they stop repeating the chain. The goal is to keep the tests short and to have one place to update if the grid's structure changes.

Today `Rows` on `HomeViewFixture` finds the `FlatDataSetGrid` named "flatDataSetGrid", takes its single `GridControl` child, and casts its `DataSource` to `IList`. The search test in the same file repeats that whole expression to reach `MainView` and cast it to `GridView`. If the layout of `FlatDataSetGrid` changes, for example a second `GridControl` child that would make `Single()` throw, both places break in the same way and both have to be fixed. I want a single property on the fixture that returns the `GridControl`. `Rows` then reads its `DataSource`, and the search test reads `MainView` from the fixture. I don't want a `GridView`-typed property on the fixture. `Rows` needs the control and not the view, and exposing the control lets each test choose what to cast.

The lookup should stay lazy, evaluated on each access like `Rows` is now, and not cached in the constructor. Tests run through `Ui.Run`, and the view may rebuild its children, so a cached control could go stale. The test does not need to cast `MainView` to `GridView` for whatever it does with `view` later, so that cast can be dropped at the call site. While I'm in the fixture I'll also rewrap the summary comment and add a blank line after `Root`. No behaviour changes, so the existing tests passing unchanged is the check.